The test summaries refer to the client's libraries by bare numbers such as 121, 111, 022 or 018. Those numbers mean nothing to a reader who doesn't know the old numbering. The comments should name each library by its project name, for example Platform.Registration, so the doc comments stay readable.

The summary of the Windows client test describes how the sales screen is loaded. It says IRegisterToClientBridge.LoadSalesView is what "121" calls after a login, through the login sync. That number is a bare code for the registration library. The other test files use the same style: 111 for the payment library, 022 for the common client, 018 for the bill grid, 099 for the menus. I'm renaming them across the tests to Platform.Registration, Platform.Payment, Platform.CommonClient, Platform.Sales and the rest. This comment needs the same treatment so the whole test project reads consistently.

The fix is to put the project name where the number stands. I keep the sentence's meaning unchanged: sign-in loads the sales view via LoadSalesView after login. Only comments change, so no behaviour or test outcome moves. I should still look over the rest of the test files for any leftover numeric references.